The call-to-action prompt behaviour doesn't carry the call-to-action object it should reveal, the name of its picture-dialog image, or the lasting tutorial effect it represents. Nothing can show the call to action either. Callers and tests need that data and a way to display it.

Today the PromptBehaviourCallToAction class has its OnEnable, declared new rather than override, and the other members around it. None of them hold the game object the call to action is. None hold the image name for its picture dialog or the persistent tutorial Command it keeps alive. So there is nothing other code can set or read for these, and no way to make the call to action appear. I'm adding three plain public fields, CallToAction, imageName and persistentTutorialEffect, so a scene can assign them directly. A small DisplayCTA method activates the CallToAction object.

The edge case is a behaviour with no call to action assigned. DisplayCTA should do nothing then, not throw, so it checks for null before calling SetActive(true). Tests should pin two things. With CallToAction set to an inactive object, DisplayCTA leaves it active. With it null, DisplayCTA returns quietly. Whether anything else should call DisplayCTA or read imageName still needs a look.